The mission screen and score display still build their sprite message names through a helper from the old Boo/UnityScript runtime. As long as any script calls into that runtime, the project cannot drop those assemblies, and the goal is a project that builds on plain C# and UnityEngine alone. The score digits and the mission number labels must keep looking exactly as they do now: every object should get the same "ChangeSpriteD…" message it gets today, for every score length and level group, with only the runtime dependency gone.

In the score display of MissionManager, I turn scoreText into per-digit sprite changes. Each branch matches one length from 1 to 6. It sends a BroadcastMessage to ScoreNumber6 down to ScoreNumber1, working from the last character to the first, and sets the unused higher places inactive. The mission label setup works the same way. It computes tensDigit as levelGroup minus one, sends it to MissionAD1 through MissionID1, and sends levelGroup itself to MissionJD1. Every one of these message names is built with Boo.Lang.Runtime.RuntimeServices.op_Addition("ChangeSpriteD", …) and not with ordinary string concatenation.

That call is the only reason this code needs the Boo runtime. op_Addition is a dynamic addition that picks its behaviour from the runtime types of its operands. Here the left operand is always a string literal, so the static C# + operator already does the right thing. The other scripts moving off Boo are losing their Boo.Lang and UnityScript.Lang usings, and one RuntimeServices.EqualityOperator check elsewhere becomes a plain != null. This file has to follow, or the assembly reference cannot be removed.

I'll replace each call with "ChangeSpriteD" + x. I considered writing a small local helper that forwards to string.Concat and keeps the one-call-per-line shape. But that adds an indirection that only hides ordinary concatenation, so inline + is clearer. I also considered folding the six length branches into a loop over the digit objects. I'm not doing that here, because it would change how the code is laid out and what state the objects end up in, well beyond a mechanical dependency removal. I want this step to be checkable by reading alone.

The one spot that needs care is the length-1 branch. It passes scoreText[0] as a char boxed to object, not a string from ToString(). In C#, string + char resolves to string concatenation and appends the character itself, so "ChangeSpriteD" + scoreText[0] yields "ChangeSpriteD7" for a score of "7". It does not add the character code. That holds because one operand is a string. If two chars were ever added together, integer addition would result, so I'll keep the literal in place. The other branches already call ToString(), and tensDigit and levelGroup are ints with ToString(), so their results cannot shift. The order of broadcasts, the digit-to-object mapping, and the active=false assignments all stay untouched.

Beyond these lines, I still need to check the rest of MissionManager for other RuntimeServices calls or Boo/UnityScript usings at the top, and remove them if they are now unused. The files not yet converted also need a look before the assembly reference itself can go. Any script still relying on UnityScript.Lang types such as its Array would need its own replacement. Once all of them are clean, a build without the runtime assemblies is the real confirmation.

A test should pin down the exact message strings. A one-digit score such as "7" must send ChangeSpriteD7 to ScoreNumber6, not a numeric sum, and must deactivate ScoreNumber5 through ScoreNumber1. A two-digit score such as "42" must send ChangeSpriteD2 to ScoreNumber6 and ChangeSpriteD4 to ScoreNumber5. A six-digit score must reach all six objects in reverse order. For the mission labels, levelGroup 3 should produce ChangeSpriteD2 on each of MissionAD1 through MissionID1 and ChangeSpriteD3 on MissionJD1.